At the garlic bread's unlock level in the first city, the garlic bread tutorial can start on an order that contains garlic bread together with other items, such as pasta with garlic bread. Serving the bread then does not finish the order, so the tutorial never ends. The level clock stays held and the level cannot reach its result. The tutorial should start only on an order where serving the bread completes it.

Right now the spawn branch in MoveCustomer starts the garlic bread tutorial on any order whose detail.ItemID contains 7. The other conditions must also hold: city 0, the unlock level from productUpgradePerCity[0].productUpgrade[1], the tutorial not yet done, and no other boarding current. It then sets onBoardingPlaying and orderedGarlicBreadFirstTime. The tutorial ends when the serve ends the order, so it hangs on a mixed order. That happens when a level-start hint (the olive one, say) is still showing while the first bread-only customer arrives. The tutorial is skipped for that customer, and the later 2|7 pasta-and-bread order picks it up. I'll tighten the check to ItemID.Count == 1 and ItemID[0] == 7, and rewrite the comment so it says the serve ends both the order and the tutorial.

The other fix would be to end the tutorial on serving the bread regardless of what else is in the order. That changes the tutorial's flow and involves the serve-handling code, which is more work than this one guard. The test should cover the olive-hint case. City 0, level 9, cheese hint already done, olive hint left to run out. The level should reach LevelResultState, and onBoardingPlaying should be false at the end.